The papa quest flow has no end-to-end tests: the first-quest tutorial, paying to finish, extending an expired quest, and winning levels to move a quest forward. The new tests need a level that can be won with one shot. One already exists, but only the win tests can use it.

Today `WinTests` keeps `Level` as a private const. It is a single-row PopBubbles level with two reds at the top left and `bubbleCount` 1, and its comment says a red shot beside them wins. The new papa quest tests probably need to win a real level to check that quest progress advances. Copying this JSON into a second class would let the two copies drift apart. I'll change `Level` from private to internal. Test classes in the same assembly can then read it as `WinTests.Level`, and it still isn't exposed beyond the test assembly.

Moving it into a shared fixtures class would also work, but one constant doesn't justify that yet. The value and the comment stay exactly as they are, so `WinTests` keeps its current behaviour. Because it is a const, it is inlined at compile time, which doesn't matter inside one assembly. A quest test that uses it should check that `activePapaQuestProgress` goes up by one after the win.